Saving a task whose RecordTypeID is already null (DBNull) crashes with an invalid cast before it ever reaches the broker. Also, when a task fails to load, the plugin silently carries on with no data. Saving should treat a missing record type as "no related record", and a failed load should surface a clear error.

On save, the code casts Rows[0]["RecordTypeID"] straight to int so it can compare it against 0 and write DBNull for values of 0 or below. When the column already holds DBNull, for example for a task with no related record, that cast throws an InvalidCastException. I'll check for DBNull.Value first and short-circuit with ||, so a null stays null and the int cast only runs on real values. I could use Convert.ToInt32 instead, but it throws on DBNull as well, and an explicit check matches the comment's intent better. A test should save a task with RecordTypeID null and one with 0 and expect DBNull with no exception in both cases. A positive value should pass through unchanged.

In the load method, when the loaded task table has no row, execution falls through. _taskSubject and _detail.Data are never set, and failures probably show up later somewhere unrelated. I'll add an else branch that throws InvalidOperationException with "The task could not be loaded." Callers of the load path still need a look to make sure they handle this exception.